When the configuration JSON (appsettings.json) is rewritten, the API leaves it readable and writable by every user on the machine. The file holds keys and passwords. After a rewrite it should be readable and writable only by the API that owns it.

Today ConfigJson's rewrite hands the bytes to AtomicConfigWriter.Reescribir and then calls DejarConTodosLosPermisos. On Unix that applies every POSIX bit to owner, group and others. On Windows it adds a full-control rule for "Todos". That was probably meant to keep the file manager able to save the file, but it leaves keys and passwords open to any user. I'll replace the constant with one that has only UserRead and UserWrite. I'll rename the method and its helpers to DejarConPermisosDelDueno, DarPermisosDelDueno and TienePermisosDelDueno, and point the Windows rule at the API's user. I'll keep the fallback that recreates the file when it belongs to another user, and update its log messages and XML docs. Grabar also calls the helper at the end, so both paths change.

The existing test checks only ConfiguracionViva.Archivo. I'll add one that rewrites appsettings.json through ConfigJson.Reescribir. On non-Windows it should assert that OtherRead and OtherWrite are both cleared. It returns early on Windows, where there are no POSIX modes.